When the result screen is closed quickly after a win with a high multiplier, the reward box dialog still pops up about 1.5 seconds later, over the menu. It should stay away once the result screen is closed, and also once the player has watched the multiplier video.

ResultDialog schedules the ResultRewardDialog with Timer.S.Post2Scale when an ad is available and m_nMultiples > 4. It throws away the handle that call returns. The close path removes the reward video listener and hides the top menu, but nothing stops the pending timer. So if the player closes within the delay, the box opens on top of the menu. The same happens after the player watches the multiplier video, which zeroes m_nMultiples. I'll store the returned id in a field that starts at -1 and call Timer.S.Cancel on it both when the dialog closes and in the video-watched path. Cancelling per timer is narrower than guarding inside the callback with a closed flag. I still need to confirm that Cancel with -1, or with an id that already fired, is harmless.

The test wins with a cheat and moves past the level-up dialog. It then closes ResultDialog after 0.3 s, waits 2 s, and asserts that ResultRewardDialog is not shown and that EngineLoop has no errors. It sets guideStep to GainStarChest so the guide doesn't interfere, probably.